The EoL library no longer builds against the current LibENET and the newer .NET runtime. Device types are spelled differently from file to file (MAR_IQ, MarsIQ, MIQ, Air, TEMP_MODULE, VMEiQ, VTiQ), but LibENET now exposes only MARS, VTIQ and PELTIER. The static Directory.GetAccessControl call used by the folder-permission check is not available on the new runtime. The library should compile again against these names and behave exactly as before: the same database paths, friction limits, PWM torque limits and write-access result for every device.

Right now the configuration class branches on eDevType in several places. The database path getter returns DatabaseVTIQPath for VTIQ, DatabaseTempModulesPath for TEMP_MODULE, DatabaseMARSIQPath for MAR_IQ, and an empty string for any other type. The friction-limit loader copies the MARS-specific limits when the type is MAR_IQ and calls EoL_DB_Pars.Get_EoL_Pars_TempModule for TEMP_MODULE. The max PWM torque getter returns OilCalib_MaxPWMTrq_MIQ_AIR for MAR_IQ regardless of IsAirDevice. The folder write check calls Directory.GetAccessControl(folderPath), returns true on success, and catches UnauthorizedAccessException.

The failures come from two places. First, the enum in LibENET has been narrowed to MARS, VTIQ and PELTIER, so every old member name here and in the test-case files no longer resolves. The mapping is many-to-one: MAR_IQ, MarsIQ, MIQ and the test-case use of Air all become MARS, TEMP_MODULE and VMEiQ become PELTIER, and VTiQ becomes VTIQ. Second, the static Directory.GetAccessControl does not exist on the newer runtime. There, access control is reached through the DirectoryInfo form, so the check becomes new DirectoryInfo(folderPath).GetAccessControl(). It still throws when permissions cannot be read, so the existing UnauthorizedAccessException catch keeps its meaning. I'd like to confirm that a missing folder still ends in the same catch path as before.

I could add using aliases or keep the old enum members around as obsolete duplicates to make the code compile with fewer edits. I'd rather not. The old spellings already disagreed between files, and keeping aliases would keep that confusion alive while hiding which device each branch really means. Moving the whole library to one vocabulary that matches LibENET is clearer. The same reasoning applies to the neighbouring LibENET renames the test cases need: the CTL_TEST and ACTT_Mode parameters become RAWDATA, and the correction flags DSP and FM become AMC and Friction. The values passed stay the same: 1 before a run, then 2 for MARS and 4 otherwise.

The test-case parameter types TC3_Params through TC16_Params and TC_Pelt_Params are now referenced directly rather than through the Test_Cases namespace, and TC_Base is now imported from Lib_IQ_EoL rather than Lib_IQ_EoL.Test_Cases. I should check that every one of these types actually resolves from this namespace. TC1_Params and TC2_Params keep their Test_Cases qualification, so I should also check that those two still live there. Everything else that switches on the device type needs the same rename: the result-path and PELTIER label selection in the logging code, the serial-number field and WHERE-clause switches in the database update code, the FW3 version read and the StartMIQ branch, and the model name for the report. Some comments still say MAR_IQ, TEMP_MODULE and CTL_TEST. The meaning holds, but they deserve a touch-up so they don't mislead.

For edge cases, anything outside the three named types must still fall through to the defaults. That means an empty database path and the non-MARS torque and parameter branches. The Air-to-MARS change in the AMC test case needs a second look. That branch now selects RAWDATA 2 only for MARS, and I should confirm that this matches which devices were meant to get 2.

Tests should pin the device mapping and the unchanged behaviour. The path getter should return the VTIQ, temperature-module and MARS paths for VTIQ, PELTIER and MARS respectively. The torque getter should return the MIQ air limit for MARS even when IsAirDevice is false, the VTIQ air limit for an air device, and the ball limit otherwise. Friction-limit loading for PELTIER should go through the temp-module query. The write check should return true for an accessible folder and false when access is refused.